The result summary form code is hard to read. It has misspelled names such as the alighnColumn list and the AlighntPosition method, and it binds an unused WaitingOperation variable in OnLoad. Clean these up across the Enforce GUI so the code reads clearly. Behaviour must not change.

The summary form keeps a list named alighnColumn. It collects every category name, the header included, so the method AlighntPosition can size the name column by its longest text. AlighntPosition runs last in the setup, after all the controls are added. Both names are misspelled, which makes them hard to search for and easy to mistype. I'm renaming them to alignColumn and AlignPosition. This is a partial class, so the other part that fills the list and mentions AlighntPosition in a comment has to change in step, or the build breaks. I'll search the whole project for the old spellings to catch any other references.

In OnLoad, the using block binds the WaitingOperation to a variable wo that is never read. The object is only there so it gets disposed at the end of the block, so a using block with no variable keeps the same scope and dispose timing. The same cleanup is under way in the other GUI files, such as the lc parameter and italic variable names. None of this changes behaviour. The checks are that the project compiles and that the summary form still loads with the name column sized as before.